The network topology designer code still lives under the old PelreLin.DIAStudio namespaces, while the product, device, parameter and UI framework types it uses now resolve under PelreLin.DranoVel. This general tab file should build against the renamed namespaces and sit in the DranoVel designer namespace.

This file declares the general tab in PelreLin.DIAStudio.Configuration.NetworkTopology.Designer. It imports Product.Device, Product.Function.Parameter and UIFramework.Modules.TabView from the DIAStudio tree. Other files in the designer, such as NetworkTopologyViewModel, are being moved to PelreLin.DranoVel.Configuration.NetworkTopology.Designer. If this class stays behind, it probably no longer shares a namespace with its siblings, and the old imports may stop resolving.

I follow the pattern the other files use. I point the Product and TabView imports at DranoVel, and I move the namespace declaration. I keep the DIAStudio NetworkTopology.Model and UIFramework imports next to their DranoVel counterparts, because some types may still live only under the old names during the transition. That pairing brings a risk of ambiguous type names, so the build is the real check. A test should confirm the project compiles and that the tab still loads its nested device page. XAML that refers to this class by namespace also needs a look.